The slicing class is hard to read. Plain local variables in `Invoke_GenSliceDxf` and `Encap_GenSliceDxfs4Combine_Write` carry the `m` prefix that the project uses for member fields. A variable called `filePath` actually holds a bare file name. Some variables are declared only to be overwritten or returned at once. The file also imports its own namespace, and pointers get casts they do not need. Please tidy this so the names say what the values are. Behaviour must stay exactly the same: the same slices, the same DXF and JSON outputs, the same return values.

In `Invoke_GenSliceDxf`, the code unpacks a `SliceRecord` and its `SecData` into locals named `mSliceNo`, `mSecData`, `mMajorIndex`, `mMajorMin` and so on. `Encap_GenSliceDxfs4Combine_Write` does the same with `mSliceRecords` and `mTransformMat`. In this codebase the `m` prefix marks a field (`mHandle`, `mGroups`, `mState`). So a reader who sees `mMajorIndex` next to `mHandle` in a call to `run` cannot tell which one is instance state. That confusion is the real problem here. There is no bug to fix, only readability.

My plan is to drop the prefix from every one of those locals: `sliceNo`, `secData`, `majorIndex`, `majorMin`, `majorMax`, `minorMin`, `minorMax`, `sliceCache_FolderPath`, `sliceTransformDxf_FilePath`, `sliceOriginalDxf_FilePath`, `sliceRecords` and `transformMat`. I keep the existing underscore-suffix style, such as `_FilePath` and `_FolderPath`, rather than inventing a new one. That way the names still line up with the `SliceRecord` fields they come from. Field accesses like `sliceRecord.mSliceNo` keep their prefix, because those really are fields.

A few spots go beyond renaming. In the rotation-matrix helper, `filePath` holds the result of `Path.GetFileName`, so I rename it `lasFileName`. The name-without-extension derived from it stays `fileName`. The `calcRotationMat_RetValue` local is declared, assigned once from `SupportFile.ReadFromTxt_Mat` and then returned. I return the call directly instead, which keeps the `ref rotationMat_New` side effect and the returned bool the same. `GetMat` first sets `mat` to `Matrix3d.Identity` and then overwrites it with `ConvertPtr2Mat_4x4` before anything reads it. Declaring `mat` straight from the conversion removes a dead store. In the `fixed` block that calls `turn_to_positive`, `(void*)` casts are unnecessary because `float*` converts implicitly to `void*` for the `IntPtr` constructor. The names `xss`, `yss`, `zss` and `outt` read like typos, so they become `xsHandle`, `ysHandle`, `zsHandle` and `outHandle`. The last one is also what goes into `ConvertPtr2Mat_3x3`. Finally, `using Core.Src.Slice;` sits inside a file that already declares `namespace Core.Src.Slice`, so that import does nothing and can go.

I considered reworking more, for example pulling the `SecData` unpacking into a helper or passing `secData` fields straight into `run`. I decided against it. The explicit locals document the float casts at the native boundary, and restructuring would make it harder to see that behaviour is unchanged. Renaming in place keeps each edit mechanically checkable.

Things to watch: every rename must be consistent. That includes the `MessageBox` text built from the two DXF paths, the `File.Delete` calls, both `write2DXF` calls, and the `DxfCombiner.GetDxfCombiners`, `SliceRecord.Write2Json_Slice` and `SupportFile.Write2Txt_Mat` calls that take `sliceRecords` and `transformMat`. The `majorIndex` branches (0 or 1, then 2, else return false) must keep the same argument order into the two `run` overloads. Other files are getting the same kind of tidying: the DXF combiner's locals, the auto-draw query result, and the JSON read in the auto module. I should check that nothing outside this class referred to these names. Since they are all locals, probably nothing does.

Because the intent is zero behaviour change, the check is a clean build followed by a slice generation on a known point cloud. The slice DXFs, the combined DWG, the slices JSON and the matrix text file should come out identical to before. The rotation-matrix path and `turn_to_positive` should return the same flag and matrix for the same input. It is worth confirming specifically that a record with `mSliceNo == 0` still forces `downsampleFlag` true, and that a `mMajorIndex` outside 0–2 still returns false.